The plug-in host can only load the mod and print what it registered; it cannot play anything. I want to drive a short run from the command line ("play" followed by inputs) and from tests: the hunter fights one of the game's bosses, and the host logs state changes, hits and deaths. Today the body catalog holds only the plug-in's own bodies. The bosses the mod's monster parts drop from are missing, bodies carry no index, and no local user exists. Because tests start many runs in one process, loading the mod more than once must be harmless.

Today Start makes a MainPlugin, invokes its private Awake by reflection, runs the startup methods and loads the content packs. It fills ItemCatalog from every pack's item defs and sets BodyCatalog.bodyNames to the names of the packs' body prefabs, then fires item catalog availability. Main takes no arguments, prints each pack's counts and the monster part count, and stops. Three things block a real fight. The game's boss bodies are not in the catalog, so item drops and anything that looks up a victim's body by index has nothing to find. No CharacterBody gets a bodyIndex. There is no local user for a player body to belong to.

The bosses the mod names are fixed: the ones its monster parts drop from. I'll keep them as a public list of names and load each one from the game's resources under Prefabs/CharacterBodies. I'll append them after the plug-in's bodies, build bodyNames from that one combined array, and give every body the index of its position, so names and indices cannot drift apart. If a name doesn't resolve, Resources.Load probably returns null and the name lookup throws at startup. I prefer that failure to a catalog that is quietly short. One local user gets added before availability fires, so anything that reacts to availability already finds it.

The new run code calls Start each time it is built, and the tests build many runs in one process. Running Awake again would register every piece of content a second time, so Start has to cache its packs in a static field and return them on later calls. The run also needs to find a body by name, whether it belongs to the plug-in or to the game. A small lookup does that: it searches the registered packs first and falls back to the same resource path. Main gains string arguments. When the first one is "play", it hands the rest to the run with Console.Out as the writer, after the usual summary, so a run without arguments prints exactly what it prints now. This matters because a test checks the config file by launching the host with no arguments and reading its output.

Elsewhere, the hunter body's death state gets set, so its death goes through a known state. The tests should pin down that a played run reaches the expected states in each machine, that swings land hits on a game boss target, and that calling Start repeatedly doesn't duplicate content.